On the second customer registration page, the birth date picker lets a person whose 18th birthday is tomorrow pick a valid date and finish registering while still 17. Only people who are 18 by today should be able to register.

Right now `dtRegisterDate.MaximumDate` is set to `DateTime.Now.AddYears(-18).AddDays(1)`. The extra day moves the newest selectable birth date one day past the exact eighteenth anniversary. The comment above it even describes this as letting someone whose birthday is tomorrow choose it. That is an off-by-one in the wrong direction: anyone born on that date turns 18 tomorrow, not today. The fix is to drop the added day so the upper bound is exactly 18 years back. I'll rewrite the comment to match, so nobody widens the bound again.

I'm keeping `DateTime.Now` instead of switching to `DateTime.Today`. The picker works at date granularity, so the time part probably doesn't matter for what can be selected. Still, whether anything downstream compares the full timestamp needs a look. The Feb 29 case is worth noting: `AddYears(-18)` on a leap day clamps to Feb 28, which is acceptable. A test should check that the 18th-anniversary date is selectable and the day after it is not.